In this command-system block, two early exits return without finishing or quitting the block. One is when StateExclusionManager refuses the change to State_K_NpcInteractive, and the other is when the script NPC can't be found in view. That can leave the block hanging. Both failures should end the block cleanly so the sequence doesn't stall.

Right now the block has guard clauses. One asks StateExclusionManager whether it can switch to MExlusionStates.State_K_NpcInteractive. Another checks that the passiveEntity for npcid exists, and logs an error if it doesn't. When either check fails, the code just returns. The existing comment even says the refused case returns "without finishing or quitting the block". So the block is left in an unresolved state, and whatever is waiting on it probably never moves on.

I'll call Block.Quit(true) right before each of those two returns, matching how the block is ended elsewhere, and update the comment. I'm leaving the first early return near the top alone, because I can't see its surrounding condition here. Whether it also needs a quit still needs a look. Tests should force each failure (a refused state change, and a missing NPC id) and assert the block quits instead of staying active. In the missing-NPC case the error log should still be emitted.